The drawing wrappers (graphics host, rectangle, text block, address block and their bounds base) are generic over the XML root type but accept any type at all. That means a wrapper can be built over a root that cannot hold drawings, and the compiler says nothing. I want only roots that can actually carry graphics, such as the form layout root, to be usable here. Existing form-layout drawing must keep working through a save and a reload.

Today `ImpIGraphicsHost<TRoot>`, `ImpIRectangle<TRoot>` and `ImpITextBlock<TRoot>` put no constraint on `TRoot`, so any type is accepted as the root. I am adding an empty public marker interface for roots that can hold drawings and making `XmlFormLayout` implement it alongside `IXmlRoot`. I am also giving the bounds base, `ImpIBoundsBase<TRoot>`, its own file with `where TRoot : class, IXmlValidation`. That file holds `BoundsRect`, which is stored as text and parsed with `Rect.FromString`, and `Fill`, which follows the one-owner brush rule.

C# does not carry a base class's type-parameter constraints down to derived classes. Every subclass has to restate them or it fails to compile, so each of these classes repeats the same `where` clause. That includes `ImpIAddressBlock<TRoot>`, which derives from `ImpITextBlock<TRoot>`. I chose a marker interface over constraining to `XmlFormLayout` directly so that other roots that host graphics can opt in. Some of those are probably page roots under mails, and I still need to check which ones and add the interface to them. The `Fill` setter casts to `ImpIBrushBase<TRoot>`, so that class and any other generic wrapper built with the same `TRoot` probably needs the same constraint. I still need to look at them, and at whether `XmlElementInterfaceBase` already constrains its root type.

The first test is that the project compiles at all, since a missing clause fails the build. Beyond that, a round trip should pin down the behaviour: create a package, draw an address block on the front form, set its target region, bounds and text, save it, reload it in a new package, and read the drawing type, text, bounds and region back unchanged.